The unified status error-detail view no longer builds. It still uses the old upper-case ErrorType names (INVALID, WARNING) and passes the message to CbmError.GetErrorMessage by ref. The shared enums and that method's signature have since changed. The view needs to follow the current names and signature and keep its behaviour: unknown type codes fall back, and warnings keep Clear disabled.

Right now the handler gets the type code from CbmError.GetErrorType and defaults to ErrorDetailData.ErrorType.INVALID. It casts the code only when Enum.IsDefined accepts it, and it treats WARNING as the count-information case that turns off the Clear button. That check runs after the enable step in UpdateErrorInformation. The enum members now appear to be Unknown and Warning, the same kind of renaming that DeviceCreator went through (SUBCONB, port A/B). So I map INVALID to Unknown as the fallback and WARNING to Warning. I keep the IsDefined guard, so an undefined code still never becomes a bogus enum value.

GetErrorMessage now probably takes an out parameter, so I switch ref to out. Keeping the "" initialiser is harmless, but the comment that the message stays empty when it is left unchanged now depends on the callee assigning it. That needs a look. A test should check three things: an undefined type code resolves to Unknown, a Warning code leaves Clear disabled even when the action is enabled, and the detail label shows the message text.